The doctor prescription form still sizes and places itself against the old MDIHMIS shell, using its tree view and top and bottom panels. The application now runs inside frmMain. The form should instead fill the area beside frmMain's menu panel and between its header and bottom panels, so it lines up with the other screens.

Today the Resize handler for frmDrPrescription sets its height to MDIHMIS's height minus Panel1, Panel4 and Panel6. It sets its width to MDIHMIS's width minus TreeView1, puts its left edge at TreeView1's width, and puts its top below Panel1 and Panel4. Since the shell has moved to frmMain, those references no longer match the real layout. The form ends up sized and offset against a window that is probably no longer the host. In frmMain, the left menu is Panel1, the top strip is PanelHeader and the bottom strip is Panel9. So height becomes frmMain.Height minus PanelHeader and Panel9, width is frmMain.Width minus Panel1, Left is Panel1.Width, and Top is PanelHeader.Height.

I am using the same formula as the other list and ledger forms that are moving to frmMain at the same time, rather than docking or using the MDI client area. That keeps every form's layout consistent. The inner Panel1 and Panel2 sizing after these lines stays the same, because it derives from Me.Width. Other forms that still reference MDIHMIS need a look. A check should open the form in frmMain and confirm it sits flush against the menu and header without overlapping Panel9.